The Ebx data classes clutter their Equals and GetHashCode overrides with redundant casts: names cast to string before comparing, fields cast to object before hashing, and hashes cast to int. This noise hides what each method compares. Equality and hash results must not change.

Today FacePoser4JointData.Equals casts JointName and MeshName to string before using ==. GetHashCode casts FacePoser4VertData to object before calling GetHashCode. GetHashCode is virtual, so the cast does not change which override runs. A boxed enum or struct hashes the same as the unboxed value, and a class field still dispatches to its own override. So the list still hashes by identity, as the existing comment says. Dropping the object casts here and in the sibling classes is purely cosmetic, and so are the int casts on results that are already int.

The string casts need a closer check before I remove them. If JointName, MeshName, PhysicsName and Name are plain strings, the cast does nothing. If they are a wrapper type with its own == operator, that operator must compare by value in the same way string does. A null field throws in GetHashCode with or without the cast, so nothing changes there. A test should check that hash values and Equals results are the same before and after for equal, unequal and edited-list instances.